The segment property getters in the LIS service platform name their out variable `array`, even where it holds a field's components or, in one getter, a DateTime. That name misleads anyone reading HL7 field access. The locals should carry names that say what they hold. Behaviour must stay exactly as it is.

In this file three getters read a field through TryGetField with an out local named `array`: the ack code at AckCodeIndex, the message id at MsgIdIndex, and the error code at field 6. Each returns element 0 on success and string.Empty otherwise. The message id getter also checks that Length is greater than 0 first; the other two do not. `array` describes the storage, not the meaning. These are the components of a segment field, so I am calling them `components`. The same pattern appears in the sibling segment classes. There, one DateTime out local for field 7 is also named `array`, and `createTime` fits it better.

This is only a rename. I am keeping the conditions as they are, including the missing Length check in the ack code and error code getters. Tightening that check would change behaviour, and it belongs in a separate change. The existing tests should pass without edits. Any test that pins the empty-string fallback and the first-component return should still pass.